The web document viewer cannot open any of the plug-in's printed forms. A request to CustomWebDocumentViewer/Invoke with reportName and id, such as reportName=QuoteRep, finds no report. The same holds for the contract, contract extension, receipt report, maintenance contract, maintenance card and warranty certificate forms. Each of these names should open the printed form for that record, so admins can view and print from the back office.

Today this startup code sets up DevExpress reporting with the cached report source builder. Nothing maps a requested report name to a report class, so the viewer has no way to turn reportName and id into a report. The report classes exist: QuoteRep, ContractRep, ElevContractExtensionRep, ReceiptReportRep, ElevMaintenanceContractRep, ElevMaintenanceCardRep and ElevWarrantyMaintenanceCertificateRep. Each now derives from ElevReport and loads its record in its constructor from an int id. The ElevReport base resolves ILocalizationService and ICustomerService, and each report resolves its own record services, through EngineContext during construction. So a report has to be built per request, inside that request's scope, and cannot be built once at startup.

I will register each class with ReportFactory, keyed by nameof(...) so the key always matches the class name used in the URL. Each registration is a factory taking the id that constructs the report on demand. ReportFactory probably lives in the ElevReports namespace, but how it resolves and caches still needs a look, so this file needs the ElevReports and XtraReports usings. Edge cases are an unknown name and a missing or non-positive id; the reports I have checked, ReceiptReportRep and ElevMaintenanceContractRep, turn a non-positive id into a single "not found" line. A test should check that each of the seven names builds its own type with the given id, and that an unregistered name is rejected.